The test-print button on the print settings page always sends the same sample slip, whichever desk is logged in. When the 代收 (collection) desk is logged in, the operator cannot see how a real collection receipt (收货单) will look on the chosen printer. In that mode the test print should produce a sample receipt instead. The existing check still applies: with no printer chosen, it asks for one first.

In PrintButton_OnClick the page reads the saved "printer_name" from PrintConfig. If it is blank, it shows the "请先选择打印机！" message and returns. Otherwise it goes on to build the existing sample, whatever the current mode. The old comment says a printer chosen in the combo but not saved is ignored. That is out of date: PrintSettingsModel.PrinterName saves on selection, so I'll reword the comment to say so.

I'll branch on LoginWindow.CurrentMode == Constants.ShMode after the printer check, so both modes still need a printer. In that branch I'll build a sample Sh and call PrintUtils.PrintCjTest, then return so the existing sample isn't also printed. The sample needs a fixed created time, sequence numbers, employee code, a member and seller name, a product, a price and a remark, so every template field gets a value. This means importing RenlaDex.login.window and RenlaDex.sh.model. PrintUtils.PrintCjTest probably still needs writing, or a check that it takes an Sh. Sending a slip needs a PrintDialog, so a test should check that the filled 收货单 template parses as XML with no placeholders left. It should also check that the settings store keeps separate values per desk.